The workout test that checks the HUD after the first interval is flaky. It expects the interval's time left to match 4:5x and the workout's time left to match 00:44:5x. Those fixed second ranges fail whenever the screen is read a little later than usual, for example after a slow frame. The test should check that the times are consistent with each other, however late the screen is read.

Right now the test waits until the main value reads "120" and View Beta has a targetValue. Then it asserts two patterns: the time label of View Alfa in WorkoutIntervalProgressViewAnimator must match ^4:5\d$, and the fourth TimeValuesView label must match ^00:44:5\d$. Both assume the screen was read within the first ten seconds of the ride. The wait only checks the screen between steps of frames, and a slow frame can push the ride clock past that window. When that happens the test fails even though the HUD is correct.

My plan is to read the elapsed time from the same screen, which is the TimeValuesView label at index 1, and parse it with TimeSpan.Parse. Then I check sums instead of patterns. The interval's time left plus the elapsed time should fall in 299–301 seconds. The workout's time left plus the elapsed time should fall in 2699–2701 seconds. The interval label is in m:ss form, so I prefix "0:" before parsing it as hh:mm:ss. The one-second slack covers labels that update on slightly different ticks within a frame. Reading everything from one screen string keeps the three values from the same frame. The "TIME LEFT" caption check and the unit-label check stay exactly as they are.